The new player from data/player.json should start on the tutorial, beginning with the first comic and then its battles. Today the host test still expects that player to open straight on the city. The host test needs a player who is past the tutorial, while the returning-player case keeps passing.

The host test FirstScreen_IsTheCityOfThePlayerFromData runs over player.json and returning_player.json. It expects both to open on the city because no tutorial is pending and no A/B version is active. Once data/player.json carries tutorial "1" available at its first trigger, its first screen is UiTutorialScreenView with comic UIComix_1. The test's premise then fails for that file. I could drop the new-player case, but the point of the theory is the city for a fresh player who has finished onboarding. So I switch that case to a tutorial_done_player.json fixture. I also update the summary to send readers to TutorialJobTests for the new player.

Other job tests that call Session.Start() with the default player and expect the city, such as the settings and zones tests, need the same fixture. The tutorial flow itself also needs work elsewhere. An instant-hidden comic over the tutorial screen has to go on to UIPvEScreenView. The fade also has to exist before the bundles download. The new test should pin the comix1-3 bundle, the tut_0 swap that wins it, and the refusal of swaps outside the unlocked cells.